Game limits are written as bare numbers across the logic code. The maximum general level of 12 and army size of 1000 appear that way. So do the city caps: 9999 gold and food, 999 farm and commerce, and 99000 population. The same value is repeated in the city logic, general logic, command checks, game start and cheats. Changing a limit, or even finding every place that uses one, means hunting for literals and hoping none are missed. Each limit should be defined once and shared, with game behaviour staying exactly as it is today.

In this city logic file, recruiting or capturing a Ghost general calls general.Reset(12). FullFill sets gold and food to 9999. FullDevelop sets rule and anti-disaster to 99, farm and commerce to 999, and population to 99000. The redif hand-out tops each general up to 1000 army, filtering on Army < 1000 and taking the lesser of the gap and city.Redif. These values are not local choices. They are the same caps the General class clamps Level to (1..12) and Army to (0..1000). The command checks test against them too, including "Farm >= 999", "Population >= 99000" and "Rule >= 99". If one site drifts, the game becomes inconsistent; for example, a recruit top-up that disagrees with the Army setter's clamp.

I will use the shared named parameters on GameParams, which already hold things like GENERAL_CANSTUDY_INTELLIGENCE. The names are GENERAL_MAX_LEVEL, GENERAL_MAX_ARMY, CITY_MAX_RESOURCE, CITY_MAX_DEVELOPMENT and CITY_MAX_POPULATION. They go in place of the literals here, and the same constants are used in the general logic, command validation, the game-start and cheat code. Keeping the values in one class is better than adding per-file constants, because the point is a single source of truth. In FullDevelop I am leaving the "Rule = AntiDisaster = 99" line alone for now, even though CITY_MAX_RULE and CITY_MAX_ANTIDISASTER exist elsewhere. That line probably deserves the same treatment later. The comments that still cite 9999 and 1000 stay accurate as long as the values don't change.

The values must match the old literals exactly, or this stops being a pure refactor. A test should check a few things: a recruited Ghost resets to level 12, FullFill gives 9999 gold and food, FullDevelop gives 999 farm and commerce and 99000 population, and the redif distribution caps each general at 1000 and leaves any leftover in city.Redif.